ACLM scans can only be started by code that builds an AclmController directly; there is no back-end process a client can call. We need a standalone service that takes the same query string (ProductOid, Lc, Cc and so on) over HTTP and answers with the scan's ScanResult as JSON. A request missing required parameters should get a 400 whose body carries the error text. Repeated requests should show a running scan's progress, and then serve the finished result. A Force=true request should rerun the scan. This lets front ends poll for results.

Right now the tests build an AclmController over a MemoryCache<ScanResult>, call Run, and poll the cache until Percent reaches 100. One test checks the parsed issue IDs and the second issue's TITLE. Another checks that a query without ProductOid throws an ArgumentException mentioning ErrorCodes.MissingParameter. Nothing exposes this outside the process. I want a small entry point that starts an HttpListener on a prefix taken from the arguments, with a fallback default, and keeps one shared cache. For each request it builds the controller from the URL query. It reruns the scan only when nothing is cached, the cached result is under 100 percent, or Param.Force is set. Otherwise it returns the cached result. Any exception becomes a 400 with a ScanResult whose Error is the message, and the result is always serialized as JSON. I'm using a plain HttpListener loop rather than a web framework because the controller already does the work. The service only has to map a query to a cached result.

The end-to-end test covers the missing-parameter check and the second issue's title from the two removed unit tests, but through the wire. It writes the fixture as 9.xml in Dir and starts Main on a background task with a fixed local prefix. The listener may not be up yet, so the first GET retries on AggregateException, up to 50 times. That request omits ProductOid and must start with 400 and contain MissingParameter. The test then polls up to 100 times until the body shows Percent 100.

It checks that the serialized issue for ID 102 has the expected title. A plain follow-up request must still report Percent 100, which proves the cache is served. A request with Force=true must come back at Percent 0, which proves a rerun starts. The test project now needs a reference to the service's namespace, and the controller receives the real request instead of null.